Two tests in MenuTests begin with the same block: let the graphics check run, open the settings, then pick touch controls, low detail, a given sensitivity and no shake. The only difference is the sensitivity value, so the two copies can drift apart when one is edited and the other is not. I want the setup written once and each test to say only which sensitivity it uses. Separately, one assertion has its expected and actual values swapped, so a failure would report them backwards. That should be fixed too.

OptionButtonsSetSaveAndApplyTheirValues and SavedOptionsAreReadBackByAFreshStart each run frames(100, 1f / 60f), call Moo_Settings.show(), run frames(10), and then click four options: the SetAccelerometer option where setAccelerometer is false, the SetDetail option with detailLevel 1, a SetSensitivity option, and the SetShake option where setShake is false. The first test picks sensitivity 2 and the second picks 3. Nothing else differs.

I plan to move this sequence into a private helper on the test class, chooseTouchLowDetailNoShake, which takes the sensitivity as an int and matches it against mySensitivity. I'm keeping the sensitivity as a parameter rather than fixing one value for both tests. The save-and-reload test probably picks a different value on purpose, so it can tell a reloaded setting apart from whatever the first test leaves behind or from a default. I won't make the helper a [Fact] or a setup method, because only these two tests want this exact state. A short doc comment will say that the helper runs after the graphics check. The helper has to keep the same order of frames and clicks, because the settings menu needs those frames before its options can be clicked.

In the same file, the alpha check on the quality option passes the actual value first and 1f second. Assert.Equal expects the expected value first, so I'll swap the arguments; that way a failure reports the real alpha as the actual value. The assertions themselves stay the same. The refactor is working if both tests behave exactly as they do now, with the first checking the applied values and one current option per group, and the second checking that a fresh start reads the saved options back.